Picking career, free skate or multiplayer from the main menu goes straight to level selection or multiplayer setup, so players never pass through the locker room. Each mode should open the locker room first, with continue leading on by mode. Back from level selection should return to the locker room, not the main menu.

Today the main menu's mode buttons call StartMode with a target scene, LEVEL_SELECTION for career and free skate, and LevelSelectionHandler.OnBack loads MAIN_MENU. A separate BTN_LOCKER_ROOM button is the only way into the locker room, so outfitting the skater is never part of starting a game. Rather than keep that button and bolt an extra hop onto it, I make every mode land in CHARA_MOD and let the locker room's continue pick the next scene from CONST.GAME_MODE. That makes the standalone locker-room button redundant, so the main menu's nav links for its neighbours have to be rewired around its slot.

Back from level selection now loads CHARA_MOD. The UI tests that checked KEY_CURRENT_SCENE after free skate or multiplayer expected LEVEL_SELECTION or MULTI_PLAYER. They should now expect CHARA_MOD, with the mode still set. Flows that reach level selection or hosting must first dismiss the popup and tap continue. A test should walk free skate through to level selection and back twice to the main menu, then multiplayer through to MULTI_PLAYER.